Finishing the Windows Forms node-browser wizard does not produce a usable OPC UA setup. The device's URL parameter does not get the server that was just browsed. The parameter step cannot run from this dialog, because it expects a WPF view to commit on. Node paths with Chinese characters lose those characters as plain underscores instead of the "ZH…" marker. A node with no data type, or with an unmappable type, silently stops its later sibling nodes from being collected. The wizard should create the device, variables and parameters for every valid node the user picked.

Button_FinishClick runs CreateDevice, CreateGVL, AddGvl and AddParameter off the UI thread, but it never copies Common.URL into Common.serverUrl, so the device's URL parameter does not reflect the browsed server. Its AddParameter call passes only the node list. Common.AddParameter, however, takes a mapping flag and an OpcUaSettingView, and it always commits through opcUaSettingView.Dispatcher.Invoke. A Windows Forms dialog has no such view. I plan to widen that parameter to DispatcherObject and call the commit action directly when it is null. The dialog then passes true and null. I cast the action to Delegate for Invoke, since Mono's WindowsBase has only Invoke(Delegate, ...). While in Common, GetURL should read parameter 3000003 instead of 3000008, so it matches where the URL is probably stored. That still needs a check against the device description.

The IEC name bug is an ordering problem. The code runs the regex that turns anything other than ASCII letters, digits and whitespace into '_' first, and only then calls ReplaceChinese. By that point no CJK characters are left, so the "ZH" plus i marker never appears. I want ReplaceChinese applied to the raw FullPath first. The marker is ASCII, so it survives the regex, and the space removal and RemoveConsecutiveDuplicates then run as before, followed by the T_R or T_W suffix. The view model builds names with the same expression, so it gets the same reordering and a corrected comment. While there, its check for "DataAndTime" should become "DateAndTime" and map to DATE_AND_TIME, matching the dialog.

In the traversal, the checks for an empty dataTypeIds and for TryMapBuiltInType returning null use return. That leaves the whole TraverseNodes call, so every later node at that level and its subtree is dropped. Changing both to continue skips only the bad node, which matches what the view model already does. The comment needs updating to match.

Tests should pin down several things. After finishing, the "(Data)" device's URL equals the browsed URL. A path containing CJK characters yields a name with the "ZH" marker and no doubled underscores. A node with an unmappable type no longer hides its siblings. Parameters are committed when no view is passed.